The pattern for copying managed bytes into native memory and freeing those buffers afterwards is written out separately in the MIME part-data code and in the IMAP session code. The IMAP fetch code even calls into the session class to free its buffers. I want one shared place for allocate-and-copy and for release, so all three sites behave the same and stay in step.

In the MIME code, each part's bytes are copied to native memory by hand. It calls Module1.BeldeviaMalloc with the array length, adds the pointer to theBuffers, and calls Marshal.Copy. The finally block then loops over theBuffers and calls BeldeviaFree on each one. ImapSession does the same work through its own private Copy, which returns byte*, and its own internal Free. The IMAP fetch code borrows ImapSession.Free. So there are two copies of one idea, and a cross-class dependency that serves nothing.

I'll move both helpers onto Module1. That class already owns BeldeviaMalloc and BeldeviaFree, so all three callers can share them. Copy returns void*, which lets the MIME code cast to char* and the IMAP code cast to byte*. A generic version would not suit pointer types. The steps keep the same order: allocate, record the pointer, copy. That means every pointer still ends up in the list and gets freed in finally. The private Copy and Free in ImapSession go away, and ImapSession and the fetch caller switch to Module1.Free.

An empty byte array is worth a look, since it leads to a zero-length malloc. That case is probably handled the same way as before.

A test should check that the part data holds the decoded bytes with the right length. Every allocation should also be freed exactly once, including when building the part throws.